The relation classes that describe links between entities (GiayToMau, LoaiGiaoDich, LienKetLoaiGiaoDichGiayToMau and others) force every field from EntityFieldFactory.Create into the concrete EntityField2 type before registering the field pair. This ties the relation definitions to one field class. If the factory's return type or the expected field type differs from that class, the relations break at build time or when they are first used. The relations should accept the factory's fields as they are, with the same behaviour, across every relation class.

Every relation property here builds an EntityRelation, then calls AddEntityFieldPair with a primary-key field and a foreign-key field. Each field is produced by EntityFieldFactory.Create and then cast explicitly to EntityField2. The inheritance-info lines and the relation type, name and flag stay as they are. Only the way the field pair is handed over is in question. In a sibling relation class, one side is already passed without a cast (VanBanPhapLyFields.GiayToMauId), which suggests AddEntityFieldPair probably takes a field interface rather than the concrete class. That would make the cast redundant at best. At worst it is a hard dependency that fails whenever the factory yields anything other than exactly EntityField2.

I plan to drop the casts and pass the factory results straight through. The alternative would be to keep casting but to a different type, which keeps the same coupling. Checking the type at runtime would be noise for generated-style code. If the factory's return type does not fit AddEntityFieldPair directly, the compiler will say so, and that is better than a cast that can fail only at runtime. Whether the factory's return type fits still needs a check against the library in use.

The same pattern appears in the other relation classes: the GiayToMau-side, LoaiGiaoDich-side and VanBanPhapLy-side relations. Those need the identical treatment, including the mixed cases where only one side was cast. A test should build each affected relation and confirm it holds exactly one field pair, with the expected PK and FK field names. It should also confirm that a prefetch or join across GiayToMau→LienKetLoaiGiaoDichGiayToMau and LoaiGiaoDich→LienKetLoaiGiaoDichGiayToMau still produces the same join.